In the first cart step, two links point to the wrong place. Anonymous visitors get sent to a lowercase "login.aspx" when it should be "Login.aspx". Each item's title links to the old "Net/ReadContent.aspx?ProID=" page. The item titles should open the product detail page, the same way other cart and product views do.

When no user is logged in, Controls_CartOne saves the current URL in Session["FromURL"], redirects to "login.aspx" and ends the response. It should send the visitor to "Login.aspx" instead, matching how the page is named elsewhere in the site. That casing may matter on some hosts, and it also keeps the code consistent. In the item data-bound handler, the Titel hyperlink is built as "Net/ReadContent.aspx?ProID=" plus the row's SortID. Product pages across the site now use "Product.aspx?ID=", and the shopping cart control builds its goods links the same way from sortid. So I point Titel at "Product.aspx?ID=" plus SortID. I keep the relative URL form that shopping cart uses and don't switch to a root-relative path.

The query for ThisDs already looks up the product by that same SortID, so the link and the data agree. A test should confirm two things. First, a logged-out request redirects to Login.aspx with FromURL stored. Second, a cart row's title resolves to Product.aspx?ID= with the matching SortID.